Each battle item test builds its own partial battle scene. It makes a bare battle, then adds grids, screens, prefabs and private fields by hand, and steps the loop. The death test alone wires the game-over screen's rows and item prefab itself. This setup repeats across test files and can drift from how the battle scene is really built. The tests should use the one full battle scene that holds the quick bar, bags, HUD and screens. They should then reach those parts through their singletons, so each test checks behaviour and not hand-built wiring.

Today each test in BattleItemTests calls BagScene.Battle() and then fills in what it needs. QuickBarWith leans on QuickBagGrid.Instance. The weapon-skill test adds a Step() after setup. The death test makes a TempBagGrid and a FailCartBagGrid, fetches a UIGameOver through BagScene.Screen, and sets its private "rows" and "itemPrefab" through BattleScene.Set before stepping. The screen-open case gets UICharacter through BagScene.Screen too. Every one of these is a small copy of the scene, and any field the real scene sets but the copy forgets would make the test pass or fail for the wrong reason.

The scene builder now also builds the battle bags and the HUD. So I can call CombatScene.Build(armed: false) and read the parts from their own Instance properties: QuickBagGrid.Instance, UICharacter.Instance, UISingleton<UIGameOver>.Instance and PlayerBagGrid.Instance. I pass armed: false because these tests give the hero items or a weapon themselves. A built-in weapon would probably get in the way of the weapon-skill test and of the bag counts. I drop the extra Step() after the build, on the guess that Build finishes bringing the scene up. I should still check that Awake and Start have run before the first AddItem. QuickBarWith keeps its own Step() before adding the item. BuildingTests and BagTests are moving to the same call, which keeps the suites consistent.

What the tests must keep proving does not change. A quick-item key does nothing for an empty slot or while a screen is open. R casts the weapon skill, raises attack until the skill ends, and the skill bar counts the cooldown down. After death, the chosen items go home with the run's gold and the village loads. That last test also has to confirm the scene-built game-over screen really has its rows and item prefab set, since the test no longer sets them.